In the predicate demo, the list of random integers is named as if it only holds positive values, but it gets every generated number, negatives and zero included. Readers of this teaching example are misled about what the list holds. The name should match its actual contents.

The loop draws ten values with r.Next(-10, 10), which gives numbers from -10 up to 9. It prints whether each one passes predicatePositiveNumber, then adds it to positiveNumbers with no condition. So the list's name says "positive" while it holds every draw. After the loop, Find is called on it twice: once with predicatePositiveNumber and once with an inline odd-number lambda. With the current name, the first call looks redundant. A reader could also think the filtering already happened in the loop. Since the file exists to teach predicates, that confusion matters.

One option is to add only positive values so the name becomes true. That would remove the point of calling Find with the predicate, and it would change the output. Renaming the variable to numbers keeps the behaviour exactly as it is, and now Find visibly does the filtering. I need to update all three uses: the Add call and both Find calls. There is no logic to test. It is enough that the program builds and prints the same kind of output, including Find's default of 0 when nothing matches.